The converter tests check amounts and dates of imported call records, but they leave some results unchecked. Nothing verifies that each imported AAL record is linked to its invoice file through the EDI link table. Nothing checks the duration value either, or that the service number is stored as the connection's address. A break in any of these would pass unnoticed. The tests should pin these results down.

The first test imports an AAL file and then reads EVN rows for the test account. It asserts amounts like -1.25, the DA_DATUM date and CH_RECHMONAT "11". It does not look at EVN_JJJJ_EDI_DATEI, the table that probably ties each EVN record to the RECH_JJJJ_EDI_DATEI entry for the source file. I want to count the links by joining EVN, the link table and the file table, filtered on FKTO = "A" + t and on a VC_DATEI matching "%AAL_" + t + "%". I expect three, one per imported row. The file name is used with LIKE because the stored name probably includes a path or prefix. The test calls an Anzahl helper, which still needs a look to make sure it exists and runs a scalar count with positional parameters.

In the second test the query already selects DAUER, but only BETRAG is asserted. I'll check that the first row's DAUER reads as the double 2.08. That pins down both the column type and how the duration is converted. I also want to confirm that field 18, the service number, ends up as VC_NAME2 of the DATEN_ADRESSE row joined through ADRESSE_ID, for the connection to 0301234567. The expected value is "08001234567", so leading zeros must be kept as a string. No production code changes here; these are only test assertions.